When a responsibility centre is saved with an account title that no customer has, or with a price list name that no price list has, the row ends up pointing at id 0 instead of having no link. That dangling link is wrong data. A name that matches nothing should leave the centre with no account or price list link, both when adding and when editing.

In SORUMLULUK_MERKEZI.EkleVeGuncelle the price type is looked up by name, ignoring case, with Select(x => x.Id).FirstOrDefault(). The account is looked up by exact Unvan through Dao.Select<TBL_CARI, int>(...).FirstOrDefault(). Both project to a non-nullable int, so when nothing matches, FirstOrDefault returns 0. That 0 is then stored into the nullable FiyatTipi_Id or Cari_Id. The comments even say so. The cause is the element type of the projection, not the lookup itself. So I cast the selected id to int? and select TBL_CARI as int?, which makes a miss give null. I prefer this to adding an explicit "if result == 0" check: 0 could in principle be a real id, and the cast keeps each assignment a single expression. This applies in both the update branch and the insert branch. An empty or null account name still leaves the existing Cari_Id untouched, and I keep that, so only the comments about unknown names need updating.

The test goes through the card. It adds "Merkez Y" and then edits it to "Merkez Z", each time with "Olmayan Cari" typed into metroCariKodu and F1 pressed. It asserts that no dialog appears and that Cari_Id is null after both the add and the edit. The card offers only existing price lists, so I call EkleVeGuncelle directly with FiyatTipi "Olmayan Liste" and assert that FiyatTipi_Id is null.